When the unique Id is empty, the error reply's TimeStamp has an unpadded time, so 9:05:07 comes out as "T9:5:7". Receivers expecting a fixed ISO-style timestamp may reject or misread it. Hour, minute and second should always be two digits.

Today the empty-criHResId branch builds crTimeSpan from two parts. The date comes from DateTime.Now.ToString("yyyy-MM-dd"), which is padded. The time comes from raw Hour, Minute and Second integers joined with colons, and those are not padded. The value goes into objException.crError together with the "Unique Id should not be empty" message. The resulting document's InnerXml becomes crResult. So any single-digit hour, minute or second produces a non-standard TimeStamp in that error reply. DateTime.Hour is already on a 0–23 scale, so only padding is missing.

I format each of the three components with "00". The date part and the concatenation stay as they are, so the edit is limited to the time fields. Other request and response builders are also moving to padded timestamps, and other places in this file probably need checking for the same unpadded pattern. A test should trigger the empty-Id path and check that TimeStamp matches a yyyy-MM-ddTHH:mm:ss shape. A time such as 09:05:07 should appear as "T09:05:07", and midnight should appear as "T00:00:00".